The view models no longer compile: the simulator's orientation selection is a different enum type from the one the layout code expects. Several other enum references are also out of date. The build needs to succeed again, without changing how orientation or layout behave.

In this view model, a layout routine receives the PjLayoutNumH, PjLayoutNumV and PjLayoutNumS values plus contentsOutlineSimObject.Sim_orientationModeSelectIndex. The next check compares that same field to ContentsOutlineSimObject.Sim_Layout_RenderingModeListMode.OWH_HorizontalWall, so the field is the simulator's own enum. The parameter, though, is probably typed as ContentsOutlineObject.Layout_RenderingModeListMode. C# has no implicit conversion between two enum types, so the call fails to compile. I will add an explicit cast to ContentsOutlineObject.Layout_RenderingModeListMode at the call site. I will not retype the field or add a mapping table: the OWH_HorizontalWall comparison and other code still depend on the simulator enum.

The cast is only correct if both enums use the same underlying numeric value for each mode. I need to check that, and a test should assert that every simulator mode maps to the layout mode of the same name. Other places need the same fix. One place copies the simulator index into OrientationModeSelectIndex. Others assign OrientationModeSelectIndex to ProjectorInfo.ImageDirection, which needs an ImageDirectionTypes cast. Renamed members also need updating: PairingTypes.Paired, InputActionTypes.RangeSelect and IIAConnectionStatus.CONNECTED.